The test EveryTeamDrawsAWholeTournamentEveryTime blocks a test thread on a synchronous wait with a 20-second limit. It should be asynchronous instead. It should still fail if the draws take longer than 20 seconds, and it should surface any exception thrown inside the draw task.

Right now the test is a void [Fact]. It starts lDraws, which draws a tournament for each team named in lHandlers, and then calls Assert.True(lDraws.Wait(20000)). That holds a thread for up to 20 seconds, which xUnit's synchronization context and parallel runner handle poorly. Also, if lDraws faults, Wait throws an AggregateException rather than the real exception, which makes failures harder to read.

I'll change the method to return a Task and race lDraws against Task.Delay(20000) using Task.WhenAny. Assert.Same checks that the draw task finished first, so the timeout behaviour stays the same. After that I await lDraws directly, because WhenAny never rethrows; the await is what surfaces a fault with its original exception. The rest of the test body stays unchanged. If the draws overrun, the delay task wins and Assert.Same fails. The draw work itself probably keeps running in the background after that failure, and I'm accepting that.